When the program under test does not finish starting, the test helper that drives it hangs: it keeps waiting for the watchdog timer and the test never ends. A start that stalls should make the test fail with a clear error after a while, not run forever.

Right now the Starter timer ticks every 100 ms. It looks for a visible ABS.MainScreen and checks whether the inner WhatchDogTime timer inside _WatchDogTime is enabled. Until both are true it just returns, and it has no limit. If startup stops half way, that minute timer never starts and the message loop spins forever. One way that can happen is a Live Sync profile whose folder is missing, which the new test covers, and other profile faults probably do the same. The helper then never reaches Steps, and the test run hangs.

I want to keep the polling and add a deadline, 30 seconds from when the helper sets up the timer. Past that point the tick stops Starter, sets Failure to a TimeoutException, and calls Application.ExitThread, so the existing code after the loop reports Failure. This is simpler than rethinking what "started" means. A test should pin down that a stalled start fails within the deadline instead of hanging, and that a normal start still reaches Steps.